The profile search misses users whose matching email is only one of their extra addresses in the user emails table. Today it finds users by login, name, or the contact's full name, email or phone. Searching for such an address should return that user too.

Sorting by customer name also fails whenever a search text is given. The ordering refers to a customer title column that the searched query does not select. Sorting by customer name should work the same with or without a search text.

When `request.Query` is non-empty, the code wraps it in `%` and adds one condition to `conditions`. That condition matches `u."Login"`, `u."Name"`, or a `ContactId` found in `public."Contacts"` by `FullName`, `Email` or `PhoneNumber`. Extra addresses a user has in `public."UserEmails"` are never checked, so searching by one of them finds nothing. The fix is one more OR branch: `u."Id" IN (SELECT "UserId" FROM public."UserEmails" WHERE "Email" ILIKE :query)`. It sits inside the same outer parentheses, so it stays grouped with the other search terms and does not change how they combine with the other conditions. It reuses the `:query` parameter, so no new binding is needed. I use a subquery instead of a join because a user with several matching emails would otherwise be returned more than once. That would also skew the count. The existing contacts branch already works this way.

The sort problem is in the `ProfileSortField.CustomerName` case. With no query it orders by `ct."Title"`. With a query it orders by `a."Title"`, which suggests the searched SQL wraps `sqlUser` as a derived table `a`. That still needs a look. Only columns in the select list are visible through `a`, and `sqlUser` does not select `ct."Title"` even though it joins `public."Customers" ct`. So the sort refers to a column that is missing. I could switch the sort to some other form, but the simplest change that fits both branches is to add `ct."Title"` to `sqlUser`'s select list. Then `a."Title"` resolves. I will also fix the comment that says the select list has no Title column.

The extra column could break a mapper that maps columns to properties strictly. A tolerant mapper would just ignore it, and if the profile model has a `Title` property it will now be filled. I need to check how the result is read. The name `Title` should not clash with any other selected column; none of the selected columns uses that name.

Tests should cover four cases. A user whose only match is an address in `UserEmails` appears in the results and in the count. A user with two matching extra emails appears once. A search combined with `CustomerName` sorting runs and returns rows ordered by customer title in both directions. Sorting with no search text still works.